For a real-estate developer, the land VAT return (061017010) does not reopen with the rows it saved. When the return is rebuilt from a saved draft, its first real row goes missing, so an amount entered on it, such as hbsr, comes back empty. Each time the table is rebuilt, the underlying report data also loses an entry. Saved rows should reappear exactly as entered, however often the return is reopened.

When the developer table is built from sbbxxfdckfGrid, the current code calls RemoveAt(0) on the request's own list and then turns each remaining entry into a row. That assumes the first entry is always a placeholder. After Save, though, the list holds only real rows, and each one carries the zsxmDm that Save gives it. Reloading the draft therefore throws away the first saved row. Because the removal changes the report data itself, every later rebuild loses one more entry.

I won't remove anything from the list. The loop instead starts at index 1 only when the list is not empty and its first entry has an empty zsxmDm, which marks it as the placeholder. Otherwise it starts at 0. This leaves Root untouched, copes with an empty list, and still skips a real placeholder. The test should open 61709 for a quarter, set one row with zspmDm 101130201 and hbsr 1000, and save. It should then reload the report data, remove and re-get 061017010, and assert that row 0 still has 1000. The code tables the grid needs have to be created first.